Choosing a logo file that is not a real image (for example a text file named logo.png) is not handled cleanly. The canvas should reject it, keep no logo, and tell the user "Image illisible ou format non supporté." so they know to pick another file.

The LogoDialog file_selected handler probably reads the file and stores it in State.Canvas.LogoBase64 without first checking that it decodes as an image. So a broken or misnamed file may end up as a logo that cannot be drawn. Checking the extension is not enough, because the bad file here is called logo.png. I want to decode the bytes first. If decoding fails, I leave LogoBase64 empty, skip setting LogoWidth and LogoHeight, and show the error status instead of "Logo ajouté.". I still need to decide whether an existing logo should survive a failed pick. The test starts with no logo, so it only checks the empty case.

In the test, I write plain text to logo.png and emit file_selected. I then assert the empty LogoBase64 and the error message together. Next I overwrite the same path with a valid PNG and pick it again, and the existing 600 by 150 and "Logo ajouté." assertions still have to pass. That shows a failed attempt does not block a good one on the same path.